The event subscription edit screen in the Events area is not part of the build yet. Nothing shows that a user can open an existing subscription, change its name and save it so that the events service keeps the change. The event catalogue dialog's comment still calls its opener missing. The screen's Create action also starts a new subscription in the current-subscription perspective rather than a create perspective. I want the edit screen working end to end: an existing subscription loads with its values, a renamed save reaches the events service, and the detail screen then shows the new name.

When no perspective is given, the generated controller's Create action builds its EventSubscriptionEditModel with EventSubscriptionEditPerspectiveEnum.CurrentEventSubscription, even though the init action is EventSubscriptionEditInitActionEnum.Create. That perspective fits an existing subscription. A new one should start in EventSubscriptionEditPerspectiveEnum.Create. I only change the fallback and leave an explicit _currentPerspective alone, so callers that pass a perspective behave as before. The other actions probably need a look to be sure they use the perspective that matches them.

The tests in this file drive the MVC application over HTTP through WebApplication.Get and Post, and check status codes and page content. The catalogue dialog test only proves the dialog closes without an opener. Its comment says the opener, the subscription edit screen, is not in the build. Once the screen is built, that remark is wrong, so I remove it and keep the rest of the comment.

For the new test, a subscription needs an event catalogue entry to point at. I insert BusinessLine.Tendering.AwardDecision into event_catalog with ON CONFLICT DO NOTHING so repeated runs against the same Repository database don't fail. I then create the subscription through EventsServiceClient.CUDEventSubscription and take the Id of the single created entity. Going through the service, not the screen, keeps the test about editing. Next I request EventSubscriptionEdit/Update with that id, require status OK, and check that the name input carries value="Award reminder", which proves the load path. Saving needs the server-side model key, so I pull __ModelKey out of the page with a regex and post it to EventSubscriptionEdit/Save. With it go txtName1Gen with the new name, the unchanged description, and selJobType. I still need to confirm that 6 is the value the job type select posts for the stored job type, so the save does not change it by accident.

The test must show that the save reaches the service and is not just echoed back in the form. So I do not inspect the save response beyond its status. I load EventSubscriptionDetail/Index for the same id and expect value="Award reminder for buyers". If the regex finds no key, the save posts an empty key and should fail loudly rather than pass. Each status assertion carries the page body as its message, so a failure shows what the server returned.